When the user picks Change Registration from the main window's menu, the registration dialog that appears is not the one the licence check at start-up prepared, so it does not reflect what that check found. For a trial with days left, it should show the checked dialog, titled "PumperPal Trial".

At start-up, Main creates its own New Register_Trial and calls CheckRegistration on it. When nothing needs showing, as with a trial that still has enough days left, CheckRegistration calls Me.Close on a form that was never shown, and that disposes it. Change Registration shows the dialog's default instance instead, which is a different object. Whatever CheckRegistration set on the start-up copy, probably including the title, is lost, and the menu opens an unprepared dialog. Threading the start-up instance through to the menu handler would be more invasive. The menu already uses My.Forms, so I will have Main check My.Forms.Register_Trial.

That alone is not enough, because Close would still dispose the default instance. In every branch of CheckRegistration that closes without showing the dialog, I will use Me.Hide instead: the registered case, the quiet trial case, and both branches where Register succeeds. I will also update the class summary, since it still says the form "closes". The bExit early return in Main stays as it is. The test should start Main with a trial dated today, choose tsChangeRegistration from the main window when the route options appear, and assert that the dialog shown is titled "PumperPal Trial".